Each game test class carries its own copy of the wait-for-the-server loop and of the code that logs the game's role into the world. The copies have drifted apart: different waiting limits, different log tails, and different checks for "in the world". The studio tests should stop keeping their own versions and use the single shared way the test harness provides for waiting and for entering the world. That way every suite behaves the same, and a fix made once reaches all of them.

Today the studio tests define a private Until. It runs up to 300 rounds of a 10 ms sleep plus Harness.Run("wait 0.1"), then asserts the condition and attaches the last 30 lines of Harness.Log. InWorld also does the whole login by hand. When NewPlayer.MainPlayer is null, it builds a "Star" + process-id name, listens for GameMsg_System_ConnectResult, reconnects, and sends CreateAccount and CreateRole. Then it waits for a role. If UI_World isn't showing, it starts BackToWorld and waits until it is. The wedding, lantern and match tests have near-identical copies with different limits: 400 rounds, a 20-second deadline, and 40 log lines. That drift is the problem.

The fix is to delete the local Until and the inline login and rely on the harness. A static using of Game.Tests.Harness makes Until resolve to the shared one. InWorld reduces to Harness.EnterWorld("Star" + Environment.ProcessId), and the level-20 setup after it stays the same. I'm keeping the per-class name prefix rather than one shared name. An earlier test in the same process may already have logged a role in, and the prefix keeps accounts distinguishable per suite. I still need to check that Harness.EnterWorld covers everything the old code did, including the return to UI_World when a previous test left the role elsewhere. Only the studio copy did that, and the lantern copy also checked for a WorldScene component. The shared version needs at least the union of those checks.

The shared Until's timeout and log tail will replace this file's 300 rounds and 30 lines, so any studio test near the old limit should be looked at. The other suites change the same way, and the wedding tests' extra client moves to a shared OtherRole. A test should pin down that InWorld works both as the first login in the process and after another suite has already left a role somewhere.